The search validation reports the wrong number of possible combinations. The Exhaustive limit and the Genetic population check both use a count that does not come from the product cells the user has actually entered in the scenario. As a result, a search may be wrongly rejected or wrongly allowed, and the error message quotes a misleading figure. Both checks should count the combinations the scenario really specifies. The licence tier lookup here should also be keyed on the simulator's own product.

Both search-algorithm branches get their count from MemoizedCalculators.CalculateNumberOfPossibleCombinations(), which takes no arguments. Nothing about the current scenario's cells goes into it. The count therefore probably reflects the whole design rather than the search space the user defined. The Exhaustive branch rejects a count that is zero or below, or above maxcombinations (1E9). The Genetic branch rejects a count smaller than the population size, for example 50 against 100. Both decisions depend on this figure, so both are only as good as the count.

I want the count computed from optionvalues, the scenario's own cells, through CalculateSampleSize, and I will call that same helper in both branches so they cannot disagree. One edge case worries me. Two cells that specify the same thing, such as "Mid" and "2", probably should not be counted twice. The new ScenarioOptionValueEqualityComparer supports treating them as one. It treats two cells as equal only when both the values and the expression type match, so "1-3" and "=RANGE(1,3,1)" stay distinct. I still need to check how CalculateSampleSize handles overflow, so that a huge space lands in the "<= 0 or > max" rejection rather than passing. The licence tier lookup should use LicensingConstants.SimulatorProductID rather than ConjointConstants.CODE. Tests should pin down the comparer's equality and hash agreement, and counts for small scenarios at the population boundary.